The test suite for the Solitaire game has nothing covering the outward-facing extras around the core game. These are rating the app, sharing, the "more games" links, the periodic recommendation of another game at launch, and the Android back button. A regression in any of them would go unnoticed: the rate button not opening the store or not remembering that the player rated, the "worse" choice not writing to support, sharing not thanking the player on return, or back quitting without saving the game in progress. I want end-to-end tests that pin these behaviours down.

The existing tests in this class drive the game through Game.Run with scripted commands such as "pause", "resume" and "wait", then assert on singletons like PlayerData.Instance. That covers things like ad removal. No test observes what the game does when it leaves the app: opening a store page, a mail client or another game's link. No test checks the back button either. These paths are easy to break because their only visible effect is a URL handed to the platform or a quit request.

To see URLs I need a hook that records what the game asks the platform to open. I will assume Application exposes a UrlOpened event and Engine exposes a QuitRequested flag. Whether these exist, and how they behave, I still need to check in the other files. I will write a small OpenedUrls helper that subscribes a list's Add method, runs the commands, and unsubscribes in a finally block. That keeps later tests from collecting stray URLs even when a run throws. Capturing per call is better than one global recorder because each assertion then sees only the URLs from its own action.

For rating, the flow dismisses the new-player guide, opens settings, and triggers option 10 on SettingPanelIOS(Clone). Tapping btnRate should open exactly "market://details?id=Unknown". The id is presumably "Unknown" because the test host has no real package name. It should also set CommonSetting.Instance.IsRated. When I reopen the panel and tap btnWorse, I expect a single URL starting with the mailto address for support. For sharing, option 9 followed by pause and resume should set the share notice to "Thank you for sharing!". The notice appears when the app regains focus, not at the moment the share is triggered.

For more games, tapping game2 in MoreGamePanel1 should open the Android link of the second MoreGameConfig entry. I compare against the config rather than a literal so the test does not break if the config changes. The launch-count edge case needs care. After the first start, I loop launches two through five with Application.Quit and Game.Start. FullAdPanel(Clone) must appear only on the fifth launch. This checks both that no early recommendation appears and that it fires on the fifth launch exactly.

For back, the first press with settings open should close the panel and not request quit. The second press should request quit. I capture Board.Layout() then restart. GameData.Instance.IsContinue must be true and the layout must match, which proves the quit path saves the game in progress. Each test begins with Game.NewDataFolder so launch counts and the rated flag start fresh.